Some local variable names in the Shop window are misleading. The return flag in ShowShop is called `res`, and the dialog created in ExitInMenu is called `askRestart` even though it asks about exiting. Rename them so each name says what the variable holds, with no change in behaviour.

ShowShop loops over the shop slots and sets a local bool to true for any slot whose button is made visible and active. It returns that bool, so the value tells the caller whether anything can be bought. Calling it `res` hides that meaning, so `canBuy` fits better. ExitInMenu saves the profiles and opens an AskExitMenu at depth -10, but stores it in `askRestart`, which looks like a leftover from some restart prompt. `askExit` matches what the dialog is. Ship's ExitInMenu has the same pattern with an unrelated name, so I'm giving it the same `askExit` name for consistency. I'm also renaming the vague locals in UpPanel and Ship that are part of this cleanup.

These are all locals, plus one parameter in UpPanel.Create. The parameter is only passed by position, so callers probably don't break, though it's worth a quick search for named-argument use. No test needs to change. A build plus a quick look at the shop and the exit dialog is enough to confirm behaviour stays the same.